The level device's setting tab on PC has no way to open the strapping table for the connected device. The table should open from that tab, bound to that device's Modbus connection, product name and serial number. Height and volume should appear in the unit already chosen on the tab. Set should stay unavailable until the table has actually been read from the device, so an empty table is never written back.

Today LevelStrappingTablePCViewModel is probably only built from its existing entry paths, none of which takes a LevelSettingViewModel. The setting tab already holds everything the table needs: ModbusRtuMaster, ProductName, SerialNum, and the DisplayUnit string together with its _displayUnit map to a MetricUnit. I'm adding a constructor that takes the setting view model and copies these over. It casts the master to LevelModbusBleMaster with `as`, so the result can be null for another master type. It sets _metricUnit only when DisplayUnit is not null, and otherwise leaves the default. It formats HeightHeader and VolumeHeader from the LevelStrppingTableViewModel resource strings using that unit's length and volume names. It also builds the Enabled/Disabled choice list.

Set should not run before StartPage has loaded the settings. So I create setReady as a BehaviorSubject starting at false and give it to ReactiveCommand.CreateFromTask as the can-execute. StartPage still needs a check that it pushes true after the read. A test should confirm that the headers follow the unit chosen on the tab and that SetCommand stays disabled until the read completes.